The firmware update code is hard to read and review. The BLE reads for firmware, hardware and Bluetooth version pass bare hex numbers for the GATT service and characteristics, and the flashing service is picked with a bare `0`, so a reader has to look up what each number means. There are also casts that add nothing and a one-letter stream reader variable. As part of a wider readability cleanup, this file should say what each UUID is by name and drop the noise. What the code does, and every byte sent or read over BLE, must stay the same.

Right now the version-reading methods call `ble.ReadValues` with `BLEConstants.GetGattUUID(0x180A)` for the service. The characteristic is `0x2A26` for the firmware version, `0x2A27` for the hardware version and `0x2A28` for the value stored in `bluetoothVersion`. The flashing setup gets its service from `BLEConstants.GetCustomUUID(0)`. These are the standard Device Information service and its firmware, hardware and software revision characteristics, plus the first custom service. Nothing in the call sites says so. The name `bluetoothVersion` hides the fact that it reads the software revision characteristic.

I want to pass named constants from `BLEConstants` instead: `SERVICE_DEVICE_INFORMATION`, `CHARACTERISTICS_FIRMWARE_REVISION`, `CHARACTERISTICS_HARDWARE_REVISION`, `CHARACTERISTICS_SOFTWARE_REVISION` and `SERVICE_SELDEREN_COM`. I still need to check in `BLEConstants` whether these exist. If they do, I check they hold exactly `0x180A`, `0x2A26`, `0x2A27`, `0x2A28` and `0`, with types `GetGattUUID` and `GetCustomUUID` accept. If they don't, I add them with those values. I prefer shared constants over local `const` fields in this class, because other BLE code probably uses the same identifiers, and keeping them in one place stops them drifting apart. I keep the software-revision name true to the characteristic, not to the variable, so the mismatch can be seen.

I'm dropping two casts. `DependencyService.Get<ILoadFirmware>()` already returns `ILoadFirmware`, so casting its result is noise. In the download collection handler, `newItem` is cast to `INotifyPropertyChanged` before subscribing to `PropertyChanged`. That cast can only go if `IDownloadFile` itself exposes `PropertyChanged`, probably by extending `INotifyPropertyChanged`. I have to confirm that, or the subscription won't compile. The handler still casts `sender2` to `IDownloadFile`, which I leave alone. In the firmware line parser I rename the `StreamReader` from `r` to `reader` and update its `EndOfStream` and `ReadLine` uses. The parsing logic, including `Substring(7, 2)` for the record type and the `extAdress` handling, stays as it is.

The main edge case is a constant whose value doesn't quite match, for example the wrong characteristic or a custom index other than `0`. That would silently read the wrong value or talk to the wrong service. So the constant values matter more than anything else here. Other files get similar variable renames in the same pass, but they don't depend on this one.

A test should pin down that `GetGattUUID` applied to each named constant gives the same UUID as applied to the old literal. The same goes for `GetCustomUUID` on the service constant against `GetCustomUUID(0)`. If a fake BLE manager is available, I would also check that the version reads ask for the same service and characteristic UUIDs as before. Beyond that, a build is the real check for the removed casts.